The tests still find the program projects under the old numbered directory names, such as "001_OBNELINScanfieldCalibratorDevice" and "003_OBNELIN". The projects now sit in directories named after their assemblies, so the tests cannot launch the programs or load native libraries. Point every test at the new directory names.

The DeviceService fixture builds a ProgramProcess from a project directory name, the assembly name, arguments, an environment and a launcher. It passes "001_OBNELINScanfieldCalibratorDevice" as the directory. The projects have been moved into directories named after their assemblies, so this path no longer resolves. The same stale prefixes appear elsewhere: CameraLinkTests loads the native .so from the device project's bin folder, WebInterfaceTests uses "003_OBNELIN" both to launch and to delete Content/update.txt, DiscoveryServerTests uses a "004_" name, and the temperature Tool uses "007_AssignDS1820".

I could rework ProgramProcess to derive the directory from the assembly name now that they match. That would touch the helper's signature and every caller. Here I only replace the directory argument with "OBNELIN.ScanfieldCalibrator.Device" and do the same in the other test files. Other references to the old names, such as build scripts, probably need a check too. The device fixture should still reach "Homed Imager" within 60000 ms once the path resolves.